When a graph section is edited to swap one built-in curve fit for another that shares the same Id, the axes are not refreshed, even though the fit model has changed. Axis updates should happen whenever the fit model actually changes, not only when the Id changes.

AxisUpdateRequiredByEdit currently decides whether an edit needs an axis update by comparing only SelectedCurveFit.Id against the edited section's SelectedCurveFit.Id. The comment above it admits that two built-in fits can share an Id. So a switch between such fits returns false, and the axis is never updated for a model that may need different scaling. The fix is to also compare SelectedCurveFit.Option, which probably identifies the fit model, and return true if either Option or Id differs. I am keeping the Id check rather than replacing it, because custom or user fits are probably distinguished by Id while sharing an Option.

I need to confirm that Option is a value type or enum so that != compares values and not references. I will also rewrite the comment to match the new behaviour. Tests should cover four cases. Same Id with a different Option returns true. Different Id with the same Option returns true. A different Id and a different Option returns true. An identical Id and Option returns false.